The potion quick slots on the main interface (HP and MP) do nothing when tapped. A player should be able to tap an empty slot, get the list of potions that can go in it, and pick one. The server should record that potion in the quick slot. From then on, tapping the slot should drink that potion. If the potion needs a higher level than the player has, the game's usual level message should appear and nothing should be sent to the server. Players cannot use potions quickly in the field without this, so it is a basic gameplay gap.

When the main interface is set up in the field object, only the menu entries get handlers, such as the inventory and shop buttons. HPPotionSlot and MPPotionSlot in the ControlContainer have no handler at all, so tapping them does nothing. A slot has two looks, an active button for a registered potion and an inactive button for an empty slot, and each needs its own behaviour. I plan to give each slot a pair of handlers through SetButtonHandler: a "use" handler (HpPotion, MpPotion) and an "empty" handler (HpPotionEmpty, MpPotionEmpty). The empty handler opens the shortcuts registration popup. I am choosing this over one handler that checks the user's QuickSlot, because the slot already separates the two buttons. The use handler still has to check the item's level requirement before it sends CQ_UsePotion. If the level is too low, it shows the system message and sends nothing. The exact wording of that message probably comes from the game's text table and still needs a look.

Other pieces need work too. Registration goes through the server, and the client's QuickSlot.ItemTree has to update from the reply. Using a potion lowers the bag's stack count.

The test plays the whole flow as Hero1. It taps the inactive MP slot and picks item 23111 in ShortcutsRegistPopup, matching the row through DicSlot's flyweight index. It then waits for the item to show up in QuickSlot.ItemTree and checks that the server logged the registration. Next it taps the active MP slot and expects the stack count to reach 4 and the server to log the drink. Last, it registers 23112 in the HP slot and uses it. It expects "You need level 10 to use this." as the first system message, and exactly one CQ_UsePotion line overall, which proves the blocked use sent nothing.